When the scene is reloaded, UI components stay subscribed to the shared game and event services, so destroyed objects still get called. Also, restarting the game while the play background is fading out lets the old fade run on and hide the background. Both should stop.

In the stop path, PlayBackground clears isShowingCoroutineProcessing and starts HideBackground. That coroutine lerps playBackground.color in steps of 0.02 and then sets raycastTarget to false, and it never checks the flag. If the game is started again mid-fade, the old fade keeps darkening or lightening the overlay and finally turns off raycasts, fighting the show animation. I will check the flag at each step and yield break when it is set. That also skips the raycastTarget change, which is what a restart wants. This probably relies on the show path setting the flag to true, and I still need to confirm that. I prefer this to keeping a Coroutine handle and calling StopCoroutine, because the other fades already follow the flag pattern.

The services outlive scene objects. Nothing unsubscribes, so a destroyed PlayBackground still receives TimerStarted, GameStarted and PlayButtonClicked. I will unsubscribe in OnDestroy, and I will do the same in every component that subscribes. A test should destroy the component and then raise each event with no exception. It should also restart during a hide fade and check that the background stays shown and still blocks raycasts.